Two mini-games do not behave in the test host as they do in play. The close-meteorite game never goes through its normal start, so its dial does not get its turn instructions. The blood-sample game's sound has no water-dripping clips to play. Both games should run their real paths so the tests exercise actual behaviour.

Right now CloseMeteoriteData wires the spin input and builds a CloseMeteoriteDataSet, but the game object simply sits active with nothing it should show. The game probably shows itself by activating the objects in its "activate" list and only then turns its dial from the instructions the start hands it. So I set "activate" to the view and the game's own object, and deactivate the game object, so the start path runs for real. I prefer this to pushing instructions into the dial by hand, which would skip the code the test is meant to cover. I still need to check that the start call actually reaches this game once it is inactive.

For CollectBloodSamples, the sound component's waterDripping array is probably empty, and filling may index into it. I reuse its existing "restart" clip as a one-item array instead of making a new AudioClip. Once views are activated, searching the whole scene with FindObjectsOfType may pick up extra cells or ampoules, so the tests should look under the view's own children ("View/Cells", "View/Tiles", "View/Ampoules"). A test should show the dial turning twice clockwise from a started game.